The presence notification code carries clutter that hides what it does. Several locals are assigned and never read: a username after the login call, a routing-status cast that goes nowhere, and a read of the current presence at the top of the server presence lookup. The `userStatus` variable exists only to be passed straight to `RaisePresenceEvent`. Some API instances have names like `Api` and `ApiInstance` that say nothing. I want this tidied so the handler is easier to read and review, with no change to which presence values are raised or when.

The notification handler walks the participants of a call conversation event. For an inbound participant it raises busy presence when the participant is alerting, on-call presence when connected, and the server-read presence when disconnected or terminated. For outbound it raises only on connected and on disconnected or terminated. Each branch first stores a string in a shared `userStatus` local, declared as an empty string before the loop, and then calls `RaisePresenceEvent(userStatus)`. The out-of-office branch does the same with its own block-scoped `userStatus`. The variable is never read anywhere except in that call, so passing the expression directly to `RaisePresenceEvent` is equivalent.

There are other dead locals. After `GetUsersMe` in the setup path, `username` is taken from the result and never used, while `userDisplayName = result.Name` is the line that matters. In the routing-status branch, `x` is a cast result that is never touched, which leaves the branch empty. In `GetCurrentUserPresence`, `userPres` reads `this.presence.currentPresence` and then goes unused. I will remove all of these. I have to confirm that reading `currentPresence` has no side effect. It looks like a plain field or property access, but if it turns out to be a property with logic, I should check it before dropping the read. The casts on `data` cannot fail because each one sits behind an exact type check, so removing `x` does not change exception behaviour inside the surrounding try.

I am keeping the empty routing-status branch rather than deleting it. Removing it would be harmless, since no later branch matches that type, but keeping it shows that routing-status notifications are recognised on purpose and left unhandled. It also keeps this cleanup to dead locals and names.

In `GetCurrentUserPresence` I am renaming `Api` to `usersApi` and `ApiInstance` to `presenceApi`. That matches the `usersApi` name already used in the event handler and says which API each one is. These are locals, so nothing outside the method is affected. The calls stay the same: `GetUsersMe`, then `GetUserPresence` with the user id and `StringResources.PresenceSourceId()`, returning `PresenceDefinition.SystemPresence`.

I considered a larger refactor, such as pulling `callConversation.EventBody.Participants[i]` into a local or hoisting the duplicated disconnected/terminated check. I am leaving that for later. The goal here is removal and renaming only, so the behaviour is easy to review line by line. I am also not touching the per-event `GetUsersMe` round trip, which the existing comment already points out.

A test should pin down that each participant state and direction still raises the same presence string, and the same number of events. For example, an inbound alerting participant raises busy, and an outbound alerting participant raises nothing. Out-of-office active should raise offline, and inactive should raise the server-read presence. A routing-status notification should raise nothing and should not throw. Other files in the change probably hold similar cleanups, and they need a matching check that no behaviour moved.